The unit scripts (cs_boxBottle and the other tanks) carry local variables that are computed and never used. Examples are an offset position in fireEFF, an unused layer_mask, and unused target distances in LineCast. They add compiler warnings and mislead readers. Remove the dead code without changing targeting, firing, or sound behaviour.

In cs_boxBottle, fireEFF copies StartRay.transform.position into a Vector2 and offsets it by 1.5 in y and 1 in x. Nothing ever reads that position. The method's only real work is assigning S_fireEFF to the AudioSource clip and playing it. LineCast declares layer_mask = 0 but passes its own inline mask, 1 << LayerMask.NameToLayer("Enemy"), to Physics2D.Linecast. Both are dead locals. The other unit scripts follow a similar copied pattern: a Vector2.Distance result that is computed on hit and then dropped, and in some of them an unused layer mask integer.

I'm deleting these locals rather than wiring them up. Hooking the distance into firing or the offset into effect placement would be new behaviour, and nothing calls for it. Vector2.Distance and reading a transform position have no side effects here, so removing them can't change the results. I'll still check for any other copies of this pattern in the remaining scripts. A test should confirm that LineCast still sets IsTarget, Target and TargetObject the same way, and that fireEFF still plays the sound.